When a localized display name or description has no matching resource entry, the lookup comes back null and the attribute ends up with an empty name or description. The text should instead fall back to the original key, so attributes stay readable in the UI.

Inside the DisplayName and Description overrides, the first access sets a `localized` flag and replaces DisplayNameValue or DescriptionValue with the result of ResourceLoader.GetString, passing the current value as the key. After that the base getter returns whatever was stored. If the resource lookup finds nothing and returns null, the stored value is overwritten with null. Because `localized` is already true, the lookup never runs again, so the property stays null for the life of the attribute. That is probably why blank labels appear.

The simplest fix is to keep the original key whenever the lookup returns null, using a null-coalescing fallback in both places. I considered guarding on `localized` or retrying later, but falling back once is enough and keeps the one-time lookup. An empty string from a lookup still passes through unchanged, and I'm leaving that alone. A test should check that a missing key returns the key itself and that an existing key returns the translated text.